Discarding a function by name from the table editor's function list only drops the first case-insensitive match, so later overloads of that name stay available. Separately, resolving an overload by parameter types crashes when a candidate function has no parameters defined. Discarded names should disappear entirely, and parameterless overloads should resolve instead of throwing.

Today the discard loop looks each name up through the name indexer, which returns only the first case-insensitive match, and removes just that one entry. Any further overload with the same name survives in _functions. I'll remove every entry whose Name equals the discarded name with InvariantCultureIgnoreCase, which keeps the same case-insensitive matching the indexer uses. Calling the indexer in a loop until it returns null would also work, but it rescans the list each time, so a single RemoveAll is cleaner.

In overload resolution, func.Parameters is null for a function defined without a parameter element, so reading Parameters.Count throws. I'll treat null as zero parameters. Once the counts match, I'll loop to dummyParameters.Count, so a null Parameters with zero dummies never gets indexed. The diagram transformations code has the same matching loop and needs the same guard. Tests should cover discarding a name with two or more overloads in mixed case, and resolving a zero-argument call when one candidate has null Parameters.